The CSA S16-2014 equation classes still depend on the `SteelFrameConnectionElements.EntitiesDuplicate` namespace. They use it for the beam nomenclature enum, `EnNomenclatureBeam`. They also pass a different equation priority to the log for each check, such as `topAngleCop_maxDepth`, `topAngle_maxDepth`, `topAngleCop_maxLength` and `beam_webAngleWeb_webBearing`.

That duplicate-entities dependency and the fine-grained priority set are being retired. These equations need to compile and log without them. The beam symbol display names and the AISC references written to the design log should stay the same. All of these equations should go into the log at the low priority level.

Each of these equation classes builds a string array and passes it to `AddEquationToLog`. The array holds the template placeholders ("~*s~", "~*S~", and so on), followed by display names from `NomenclatureBeam.DisplayName` and formatted values from `DoubleExtension.ToSmartString`. The calls also carry a reference string, "AISC" or "AISC p. 9-9", and an `EQuationPriority` member. Today the symbol passed to `DisplayName` is an `EnNomenclatureBeam` value, which comes in through the `using SteelFrameConnectionElements.EntitiesDuplicate` directive. The priorities are specific members tied to one connection element and check, such as `topAngleCop_maxDepth`.

What needs to happen is to cut that dependency. `NomenclatureBeam` exposes its own `Symbol` enumeration with the same member names: `d_Max_beam_bt`, `d`, `L_beam`, `d_top`, `w_beam`, and elsewhere `d_Max_beam_t`, `d_Max_beam_L`, `λLimit1`–`λLimit3` and `λFactor`. I can switch every argument to `NomenclatureBeam.Symbol.X` and drop the `using`. The member names line up one to one, so I don't need to remap anything. I do need to check that `NomenclatureBeam` resolves through one of the remaining namespaces (`ConnectionDesignFramework.Design`, `General.Core`, `MathExtensions`). If it only lived under the removed namespace, the build would fail.

For priorities, the element-specific members go away here in favour of `EQuationPriority.Low`. I could try to preserve the ordering by mapping each old member to an equivalent general level. But these CSA equations are checks on maximum depth, maximum length and web slenderness limits, so Low seems a reasonable level for them. A per-check mapping would just keep the coupling I'm trying to remove. Probably the old members are being removed from the enum elsewhere, so any leftover reference fails to compile. That should surface every call site I miss.

In this file both branches of the `if`/`else` call `AddEquationToLog`. One branch includes the `TimesFactor` string and the other omits it. Both branches have to be updated identically, or one path keeps the old enum. I must keep the argument order intact, because the templates index into the array positionally. Changing only the enum qualifier does not shift any indices. The same applies to the three λ-limit classes, which mark their positions with //6 to //9 comments. The reference strings stay unchanged.

Beyond the files here, any other equation class in the CSA project that references `EnNomenclatureBeam` or the removed priority members needs the same treatment. A project-wide search for `EntitiesDuplicate` and `EnNomenclatureBeam` should find them. The project reference to the duplicate-entities assembly may also become removable once nothing uses it, but that still needs a look.

A test should log each of these equations under both branches. It should assert two things. First, the display names rendered for `d`, `d_top`, `w_beam`, `L_beam` and the λ symbols match what the old enum produced. Second, the logged entry carries `EQuationPriority.Low`. A snapshot of the formatted log text before and after would pin down that output is unchanged apart from priority.